When the main menu or a loaded game reads a slot file, whatever objects the file describes are built before the game checks that they are a save. A slot file holding some other serializable type gets that type constructed. Only the types a real save holds should ever be made. Anything else should be refused with a serialization error. A valid save in a neighbouring slot must keep showing and loading normally.

Right now `Saving` and `SaveFile` each create a `BinaryFormatter`, open the slot file and call `Deserialize`, then cast the result to `SaveData`. The cast is the only check, and it runs after the formatter has already built every object in the file, with their `OnDeserialized` callbacks run. Also, `file.Close()` comes after `Deserialize`, so a throw leaves the stream open.

Checking the type afterwards can't help, because construction has already happened. So I'll give each formatter a `SerializationBinder` that resolves the requested type and throws a `SerializationException` unless it is on a short list. The list holds `SaveData` and the collection types its fields use: `List<string>`, `List<int>`, `Dictionary<string, int>` and `KeyValuePair<string, int>`. It also needs the string equality comparer that the dictionary writes with its entries. That comparer isn't public, so I have to name it by string, and it is the entry most likely to break. I'll switch the streams to `using` declarations so a refused file is still closed. The menu background also reads the last-used slot through `PrevSaveFile`. That reader probably needs the same binder, and it still needs a look.

The test writes a real save in slot 1 and a different `[Serializable]` type into `savefile_2.inc`. It points `PrevSaveFile` at 2, opens the menu and clicks File2. It should pin down three things. Slot 1 still reads "Chapter Two". The foreign type's `OnDeserialized` counter stays at zero. Every logged error is a `SerializationException`.